The date picker page offers no save button on iOS, so iOS users cannot confirm a chosen date. The page also relies on the Shell for navigation, which fails now that the app moves from page to page on a plain navigation stack. Saving should work on every platform.

In OnParentSet the page adds a Save toolbar item only when Device.RuntimePlatform is not iOS. The item's command invokes _selectedAction with _model.Date and then calls Shell.Current.Navigation.PopAsync. The app is dropping Shell: the helpers now push pages onto the main page's navigation, and the task edit page pops through its own Navigation. On that stack Shell.Current probably does nothing useful, and iOS has no way to save a date at all. I'll add the toolbar item on every platform and pop through the page's own Navigation, which is the stack the page was pushed onto. Going back to Application.Current.MainPage.Navigation would also work, but the page's own property is more direct.

The comment already warns that OnParentSet can run more than once, and each run adds another item. I'm keeping that behaviour as it is, not fixing it here. A test should show that Save appears on iOS, that the selected action gets the model's date, and that the page pops off the stack. When no action is set, Save should still just pop the page.